Across the PlayObjects definitions, almost every sprite origin is written as an explicit coordinate pair, but a handful of small sprites set their origin with the `Vector2.Zero` shorthand instead. That inconsistency makes these files harder to scan, compare and edit uniformly, whether by hand or with simple text-based tooling. Every origin assignment should be written as an explicit coordinate pair, including the zero ones. Game behaviour, sprite placement and physics must not change.

In this file, three places set a sprite's `Origin` to `Vector2.Zero`. Two are the tiny 5×5 and 4×5 sheet1 sprites on the flesh-mass bodies. The third is the 4×5 sprite in the sheet1Glow list. Every neighbouring origin is a literal such as `new Vector2(-28.8f, 116.7999f)`. `Vector2` is a value type and `Zero` is (0, 0), so writing `new Vector2(0, 0)` gives exactly the same value. The work is purely about making every origin assignment take one form, probably so these definitions can be diffed, searched or adjusted consistently.

I am only touching the `Origin` assignments. The position argument passed to `TextureContainer.GetSprite` stays as it is: `new Vector2(0)` here, and `Vector2.Zero` in sibling files. It isn't an origin, and changing it would widen the edit for no gain. A broader alternative would be a helper or shared constant for zero origins, but that would bring back the very indirection I am removing. Literal values are what the rest of these files already use. Several sibling PlayObjects files have the same `Vector2.Zero` origins and need the same treatment. One of them spells it `new Vector2(0.0f, 0.0f)`, which is equivalent. Another file has the unrelated rename of `jointPoints` to `vertices` passed into `outfit.Initialize`. It should still be checked that every use is renamed so it compiles.

There is no runtime edge case, since the values are identical. A sensible check is that each affected sprite still reports an origin of (0, 0) after construction and the objects render in the same place. A quick search should also confirm that no `Origin = Vector2.Zero` assignment remains in these definitions.